Several behaviours of units, spells and influences have no tests, and one existing check is loose. The life-regeneration test accepts anything from 69 to 72, so small drift would slip through. We want tests that pin down four things. Regeneration should land on 70 within a tenth. A resource read from a unit's life time should reflect the time it has left. A spell slot that is not in use should still give a spell that cannot be cast. Invulnerability from stacked shields should last until the last shield ends, and only for objects that have life.

The regeneration test ticks half a second and checks that life is between 40 and 50. It then ticks another second and accepts anything from 69 to 72. That range hides off-by-a-frame or rounding errors in how regeneration accumulates. Narrowing it to 69.9–70.1 makes the test assert the exact expected value with only float tolerance. If the current arithmetic is not exact, the tight range will expose it, so I have to check the regeneration code still passes.

For the life-time resource, I set the Health resourceable property to read LifeTime and give the Magician type a LifeTime of 40. The first spell cast at a Trooper should succeed and leave the magician's Life at 100. After an 11-second tick the same spell should fail. That failure probably comes from the spell's cost being measured against the shrinking time left, not a fixed value. I need to check how the resource reads the life-time value.

For the spell slots, I mark the type's second slot as not in use and insert an empty slot item at the front. The magician should end up with two spells. The empty slot is probably skipped, and the unused slot probably still yields a spell whose Perform returns false. The first real spell must still perform. This guards against slot indexes shifting and against an unused slot being dropped, which would move later spells to new positions.

For shields, I apply two Shield influences to a Trooper, lasting 1 and 2 seconds. After 1.5 seconds the Invulnerable condition must still be set, because the longer shield is active. After another second it must be cleared, so the first expiry must not clear the flag while another shield remains. A plain Dynamic rock given a shield must not become invulnerable, since it has no life. These tests should pin the exact tick points and the Perform results.